The light path diagram in this module needs clear direction markers: light travelling to the specimen and back to the camera should be drawn with filled arrowheads pointing up, down, left or right. The diagram should also know when the main frame's splitter shows both panels. On a one-monitor layout there is then room for the full light path, not only the compact one. Without this, the diagram cannot show which way light flows and cannot make use of extra space when it is available.

The module has no drawing support yet for direction markers in its light path, and nothing that tells it how much room it has. The layout question comes down to one thing: whether the main frame's splitter currently shows both panels. I read that from GUISubject.GUISubjectNode.Instance.SplitterState and compare it with SplitterStateType.eBoth. I cast both sides to int so the comparison does not depend on how the node's value type is declared. A read-only property that asks the subject node each time is enough. Caching the value would risk drawing from a stale state after the user moves the splitter.

For the arrowheads I want two small helpers rather than triangle coordinates repeated at every call site. Each takes the Graphics, a colour, the tip point and a direction flag. Each fills a three-point polygon whose base sits 8 pixels behind the tip and spans 12 pixels. Screen Y grows downward, so an upward arrow needs its base at tip.Y + 8, which gives a direction factor of +1 for bUp. A right-pointing arrow needs its base at tip.X − 8, so the factor for bRight is −1. These signs are easy to invert by mistake, so I state the pointing direction in the doc comments. The brush is created inside a using block so it is disposed after each call. The file probably already imports System.Drawing, since Point is used unqualified next to the fully qualified types. I still need to confirm that it compiles cleanly.

A test or visual check should confirm that each flag value points the intended way. It should also confirm that the tip lands exactly on the given point, and that the property follows the splitter when it switches into and out of eBoth. The paint code that calls these helpers still has to be wired up separately.